On the change password screen, if the server sends back a reply that is not empty and that the screen does not recognise, nothing is shown. The user is left without any feedback. Any such unexpected reply should show a red "Please try again" message, so the user knows the change did not go through.

Right now the handler awaits AuthenticationBAL.ChangePassword and treats a null or empty reply as success. Any other reply is checked against a short chain of Contains tests, one of which is "Incorrect password", and each match sets messageLabel.Text and turns it red. A reply that matches none of them falls through the chain, so the label stays as it was. The loading popup still closes, and the user is told nothing. The comment above the chain even says so. I'll close the chain with a final else that sets messageLabel.Text to "Please try again" and messageLabel.TextColor to Color.Red, the same as the other failure branches. I'll also rewrite the comment.

I'm using the label rather than an alert to match this screen's other error paths. The wording also follows the "Please try again" fallback being added to the register flow, though that one uses an alert. The popup close comes after the chain, so it still runs for the new branch. A test should send back an unrecognised reply and check that the label reads "Please try again" in red. The success and incorrect-password paths should stay the same.